The big-integer type used across the crypto code uses its own method vocabulary (Plus, Times, Minus, DividedBy, Modulo, PowerMod, FromLong, ToInt32, GetBitLength and so on). The names read differently from the usual big-integer conventions, so the arithmetic is harder to follow and harder to check against reference algorithms. The type's operations should carry the familiar names (Add, Multiply, Subtract, Divide, Mod, ModPow, ModInverse, ValueOf, IntValue, BitLength, CompareTo, ToByteArray). Every caller, including the prime sieve, should use them, and all results must stay exactly the same.

The sieve class walks an arithmetic progression from start to end in steps of step, in windows of at most 32768 terms. Setup computes the window size as (end − start) / step + 1, capped at 32768. For each of 3511 small primes it takes the inverse of step modulo that prime and marks multiples in a bool array. The iterator hands out start plus step times an offset. When the position reaches the end of the array, it moves start forward by step times the window length and returns null once start compares greater than end. Every one of these steps goes through BigIntegerValue methods whose names are being changed.

Nothing in the sieve's logic needs to change. I only need to move each call to its new name: Plus to Add, Times to Multiply, Minus to Subtract, DividedBy to Divide, Modulo to Mod, ModularInverse to ModInverse, FromLong to ValueOf, ToInt32 to IntValue, GetBitLength to BitLength, CompareWith to CompareTo. I could add the new names as aliases and keep the old ones. But that leaves two vocabularies for the same operation, and the point is to make the arithmetic read one way, so I am changing the call sites. The RSA and ElGamal code and the hashing helpers follow the same pattern: PowerMod becomes ModPow and ToSignedBytes becomes ToByteArray, and StringHelper, DictionaryHelper and CertificateKey get matching renames. The remaining callers across the project still need a full sweep.

The risk is meaning drift, not naming. Mod has to return a non-negative remainder just as Modulo did, or the index (prime − remainder) * inverse % prime in MarkMultiples shifts. IntValue has to truncate the same way ToInt32 did for the size and inverse conversions. CompareTo has to keep the same sign convention, because the end-of-range check uses > 0. ModInverse has to behave the same as before when step shares a factor with a prime. I also want the special case intact: when start fits in one 32-bit word and the marked term equals the prime itself, the index is pushed forward by one prime so the prime is not sieved out.

A test should run the sieve on fixed inputs and compare its output to known values. It should cover a small start where a listed prime lies in the progression, a range longer than 32768 terms so the window advance and the null at the end are exercised, and a step of zero, which should still raise the same CryptoException2 message.